When I select for update and add parameters after the adapter has already been created, those parameters never reach the command. The later fill runs without them, so the query fails or returns the wrong rows. Every select-for-update fill should use the parameters that are current at that moment.

Right now the CmdBuilder path creates the adapter lazily. It points SelectCommand at the shared Command and calls InitalParams once, at creation. After that, the select-for-update method just calls CmdBuilder.DataAdapter.Fill. Because the adapter is cached, any parameter added after the first creation is never copied onto the command. A second select with new parameters silently runs with the old ones. The fix is to call InitalParams right before Fill, so parameters are applied on every select. The adapter stays cached, which keeps the builder's generated commands available for UpdateDS. Rebuilding the adapter each time would lose that.

I'll keep the call in the adapter getter too and update its comment. I still need to check that InitalParams clears or replaces the existing parameters rather than appending, so a double call doesn't duplicate them. The sibling class's select-for-update needs the same treatment with its AddParameter. A test should add parameters after a first fill, then fill again and check that the second result reflects the new values.